User management lets duplicate logins and emails slip through, and it hides failed updates. When an existing user is edited, nothing checks whether the new login name or email is already used by another active user. The email check also looks at the login column instead of the email column, so it never catches a real duplicate email. A failed update is only logged, so the screen acts as if the save worked. Updates should report failure to the caller the way insert, delete and password reset already do. The duplicate checks should work when editing as well as when creating.

The update method catches any exception, logs it with the message "Có lỗi xảy ra. Không thể cập nhật người dùng." and returns normally. So the caller cannot tell a failed save from a good one. The comment there admits that insert, delete and password reset behave differently. I'll keep the log line and then throw a new Exception with the same message. That way the UI can show it just as it does for the other operations. I'm not rethrowing the original exception, so the inner details stay in the log and the caller gets the user-facing text.

Both existence checks only run their query when nguoiDungId is 0. For any other id, including null, nguoiDung stays null and the method returns false. Editing therefore always passes. The comments suggest the id parameter is nullable. I could always run the unfiltered query, but then editing a user and keeping their own login would flag them as a duplicate of themselves. So the nonzero branch runs the same query plus DM_NGUOIDUNG_ID != nguoiDungId, which excludes the user being edited. A null id makes that comparison true for every row in C#. Inside the query provider it probably turns into a null-aware comparison, but that needs a check. For the null case the intent is just "exclude nothing real", so it should behave like a create.

The email check compares the given email against TENDANGNHAP, which is plainly wrong. I'll switch it to the EMAIL column and add an EMAIL != null guard, because optional emails would otherwise fail on ToLower in memory. Matching stays case-insensitive and limited to rows with IS_ACTIVE equal to NOT_DELETE, as it is now.

Callers of update may not expect an exception now, so I still need to look at the controllers that call it. Tests should cover these cases. Editing a user without changing their login or email returns false. Editing to another active user's login or email returns true. A deleted user's email doesn't count. Create with id 0 still detects duplicates, and email matching ignores case. A forced failure in update surfaces the Vietnamese message to the caller.